The "run application" timer has no setting for whether the launched program runs in the background, and any such setting is lost between sessions because it is never saved or loaded. Deleting the last timer while the AddinTimer plugin is installed also passes nothing to the plugin-text refresh, which can fail. The run-in-background choice should persist, defaulting to on, and deleting the final timer should refresh cleanly.

The RunApp branch in the load routine reads only AppFileName and Param, and the save routine writes only those two. So IsRunAtBack, which probably sits on RunApp already, never reaches storage. I am adding a ReadBool for "IsRunAtBack" next to the existing reads and a matching WriteBool in the save branch, so the key name stays symmetric. Timers saved before this have no such key, so the read needs a default. I pick true so existing timers keep behaving as if they run in the background. A test should round-trip a RunApp with IsRunAtBack false, and also load an old entry with no key and get true.

Separately, in the isJudgeOnce path, ModifyPluginText is called with ReadSettings() directly. Per the comment I am adding, ReadSettings returns null once the last timer is deleted. I could guard inside ModifyPluginText, but that logic probably lives elsewhere and may have other callers. Instead I coalesce to an empty TimerStruct array at this call site, so the refresh still runs and clears the text. A test should delete the final timer with the plugin installed and check that no exception occurs.